The item chip table's row class is out of step with the data it loads. It reads an "ItemID" column plus "ItemType" and "SoulStone" columns that the item chip data no longer carries. It should match the table as it now stands, so that item chip rows load and merging them works.

Today RefItemChip.LoadByLine reads ID, ItemID, an ItemType parsed as a PrizeType enum, IconID, Name, ChipCount, CostGold and SoulStone. The item chip table is meant to name the produced item by an "ItemId" column and to have no item type or soul stone, so the class has to drop those fields and read ItemId. I rename the field to ItemId to match the column rather than keeping ItemID with a mapped key. Keeping the old spelling would hide the mismatch, and the summary comment should say ItemId too. The RewardStruct.IsCanMerge path only needs ChipCount from RefItemChip.GetRef, so it is unaffected.

Dropping the fields means every use of RefItemChip.ItemID, ItemType or SoulStone elsewhere will fail to compile. Those callers still need a look and must switch to ItemId or stop relying on the other two. A test should load an item chip row and check that ItemId, ChipCount and CostGold come through.